The foreground-raising code and its callers carry an unexplained "029" suffix on type and method names: ForegroundRequest029, ForegroundResult029, IForegroundPlatform029, AssociatedLaunch029, PresentViewer029, ForegroundNotice029, OpenOwnedAssociatedAsync029, UpdateSwapPanesButton029, and matching names in the shell interop helpers and native tests. The suffix means nothing to a reader, makes the code harder to search and discuss, and suggests a temporary or parallel version. I want these names made plain and descriptive, with behaviour exactly as it is now: the same foreground results, the same user notices, and the same launch flow.

Today the main window opens documents through a request object captured before launch. ForegroundRequest029.Capture records whether the owner was in front. PresentViewer029 awaits RaiseAsync with this process id and, unless `disposed` is set, passes any result other than Presented to ForegroundNotice029. That method maps UserMoved, Denied and Unconfirmed each to its own Korean notice and shows nothing for any other result. The associated-app path goes through OpenOwnedAssociatedAsync029, which uses the same request and result types plus AssociatedLaunch029 from ShellInterop.OpenOwnedAsync029. UpdateSplitButton also calls UpdateSwapPanesButton029. None of these names says anything extra through the "029". It is noise that every caller repeats.

The need is purely about naming. I treat this as a mechanical rename with no behavioural edits. The result comparisons, the `!disposed` guard before notices, the handle passed to Capture and RaiseAsync, and the notice strings all stay byte-for-byte the same. I rename the types themselves: ForegroundRequest, ForegroundResult, IForegroundPlatform, AssociatedLaunch, and NativeForegroundPlatform behind Capture's default. I also rename the private helpers and the shell entry point OpenOwnedAsync. The header comment of the foreground file names these types too, so it has to follow, or it would point at names that no longer exist.

I keep the scope tight. The test-hook properties OwnedAssociatedLauncherOverride029 and ForegroundPlatformOverride029 keep their current names in this pass, and so does SetPlacementTest029 in the native tests. Only their types change, to Func returning Task of AssociatedLaunch and to IForegroundPlatform. Renaming the hooks would touch the test harness wiring as well, and I'd rather land the type and method renames cleanly first and look at the hooks separately. A blanket find-and-replace of "029" would sweep those up too and could hit string content or unrelated identifiers, so I rename symbol by symbol instead.

Because this is a rename across files, everything that references the old names has to move in the same change or the build breaks. In this file that covers every ForegroundRequest029/ForegroundResult029 use, the three PresentViewer029 call sites, and the OpenOwnedAssociatedAsync029 call. The partial MainWindow file holding OpenOwnedAssociatedAsync needs the same treatment. So do the interop file and the native tests: RunWindowPlacement029UiAsync, AssertPlacement029 and ForegroundFake029 become plain names. Whatever invokes RunWindowPlacementUiAsync, probably a test dispatcher keyed by method or a string, still needs a look so it doesn't keep pointing at the old name. UpdateSwapPanesButton's definition lives elsewhere in MainWindow and must be renamed alongside its caller here.

One edge case is a clash with an existing unsuffixed symbol. If a ForegroundResult or AssociatedLaunch already exists in the same namespace, the rename would collide or silently bind to the wrong type. I should search for that before renaming. Reflection or string-based lookups of these names would also escape the compiler, so I check for nameof uses and string literals that contain the old identifiers.

For verification, the compiler does most of the work: a clean build proves no reference was missed. The existing native tests should then pass unchanged in substance. The fake-platform case should still capture window 1, raise the minimized window 2 with process 20, and get Presented. The window-placement UI test should still assert the popup positions at steps 0 and 2 and that ShowActivated is false. Nothing new needs pinning down, because any difference in outcomes or notices would be a regression introduced by the rename.